The model classes reach the session keys (UserEntryID and SessionID) through several different paths: Utils.Sessions, MyCode.Sessions, Common.Sessions, ErpWeb.Services.MyCode.Sessions and ErpWeb.Services.Sessions. The session keys should be reachable in one consistent way as `Sessions` from the ErpWeb.Services.Models namespace, and every model should use that. In the violation type model, the stored-procedure calls should keep sending the same user and session values. This matters because the scattered references make the models hard to maintain, and they break whenever the session keys are moved.

The violation type model builds plain EXEC strings for dbo.ViolationType_Json and dbo.ViolationType_FirstRow. The static ALL, RowFirst, RowLast, RowPrevious and RowNext methods, and the instance Search method, each start with @DataSP from SysDataSP. Each then appends @UserEntryID and @SessionID from Utils.GetSessionValue(Utils.Sessions.UserEntryID) and Utils.GetSessionValue(Utils.Sessions.SessionID). After that come the search, paging or entry id parameters. The only part I need to touch is how the session key is named. The call to Utils.GetSessionValue stays, and so does the shape of the SQL text.

The problem is the inconsistency. This file treats the keys as nested in Utils. Other models use MyCode.Sessions, Common.Sessions, ErpWeb.Services.MyCode.Sessions or ErpWeb.Services.Sessions. The key set is being settled as one Sessions type under ErpWeb.Services.Models. Once that is in place, Utils.Sessions probably no longer resolves, and this file stops compiling. Even if the old location lingered, two homes for the same keys would invite drift.

This file is declared in namespace ErpWeb.Services.Models, so I can write the bare name Sessions. I don't need a using directive or the fully qualified ErpWeb.Services.Models.Sessions that a few other models spell out. As I understand C# lookup, a type in the enclosing namespace is found before anything brought in by using directives. So a Sessions imported from elsewhere should not make the name ambiguous. Fully qualifying would also work. I prefer the short form because it matches how most of the other models refer to the keys, and it reads the same in all six methods. I considered a local alias pointing Utils.Sessions at the new type, but that would keep the old path alive, which is exactly what I want to retire.

Utils itself stays as it is. GetSessionValue and valNull are still called through Utils, and only the key argument moves. The surrounding string building is untouched. That includes the conditional EntryID_1, EntryID_2 and ViolationTypeName_1 fragments in Search and the InvariantCulture formatting of page numbers and ids. The other models get the same treatment, including the calls that pass a default such as "0" or "1" to GetSessionValue. In the ones written against MyCode.Utils, only the key argument changes. Whatever previously held the nested Utils.Sessions still needs a look. If it now only duplicates the shared type, it should go, so nothing keeps compiling against it by accident.

One edge case: if Utils keeps a nested Sessions type for some reason, a bare Sessions in this file still resolves to the namespace-level type. That is because the model classes are not nested inside Utils. I'll also search the project for any remaining Utils.Sessions, MyCode.Sessions or Common.Sessions references, since more models than the ones I'm editing probably use them.

For verification, the first check is that the project builds with no references to the old paths left. Beyond that, a test should pin down the generated text. With a known user entry id and session id in the session, ALL and Search should produce strings that still contain ", @UserEntryID=" and ", @SessionID=" followed by those same values. Everything after them should be in the same order as now. The same goes for RowFirst with a given id and search string.